The gift-receiving scroll list is hard to read. The list of received gifts sits in a variable named as if it held friends, and the tap handling carries a cast the compiler does not need. This cleanup should leave the list showing the same gifts and taps behaving exactly as they do now. It matters because the neighbouring scroll scripts are being tidied the same way and should read consistently.

In the Fire1 handler, I convert the mouse position with Camera.main.ScreenToWorldPoint and explicitly cast the Vector3 result to Vector2 before raycasting. Unity already converts Vector3 to Vector2 implicitly, dropping z, so the cast adds nothing. The sibling sent-list script already assigns the same call straight into a Vector2 touchPosition, and I want both to match. When the list is rebuilt, I read I_Data.instance.giftList into a local called friendsList_new. It holds GiftListForm entries, and setData is fed giftId, from_photo_url and fri_name from it. The name is misleading, probably left over from a friends list this was adapted from, so I rename it to gifts.

Neither edit should change behaviour. The raycast still gets the same x and y, and the loop still runs once per gift, placing each object at origin + delta * i and passing the same fields. The same pass also drops redundant casts and fixes misleading names in the stage, skill, sent-list and map scroll scripts. A quick check should confirm that the gift list still shows one row per entry with the right sender photo and name, and that tapping a row still registers.